In the guild info panel, the shop page and the building-skill page open (the request goes out and the waiting overlay shows) but stay empty when the server replies. Players cannot see what the guild shop sells, how many of each item are left to buy or what each costs, nor which building skills the guild has opened. Both pages should fill in when the reply arrives, and refresh after a purchase or a skill upgrade. Separately, the person and library buttons show each other's building level, so raising one appears to raise the other. That should be corrected.

Right now the face subscribes only to Guild_Ref_Info, which redraws the general info through RefInfo. The shop button's handler sends the shop-items request and calls NetworkHelper.OpenHoldOn, and the person-bonus handler sends cmd_c2gs_league_open_building_skill and activates m_personBounsFace. Nothing on this face reads GuildInfo.instance.m_guildShop or m_skillInfos afterwards. The data does arrive, and the guild tests already check m_limit and the skill ids after the pushes. But no one on the UI side listens for Guild_Shop_Ref or Guild_FightGround_Ref, so the pages stay blank.

I'll subscribe to those two events next to Guild_Ref_Info and remove them in OnDestroy. The existing comment says subscribing there keeps the face redrawing even while it is inactive. That matters because the shop reply can land before the page is shown. Each handler rebuilds its page from the current GuildInfo state rather than applying a delta. That way the same handler covers the first fill, a purchase that lowers left_num, and a skill upgrade that swaps old_id for new_id in place. I probably need to confirm that the buy and level-skill replies raise those same events. The tests expect the count to drop to 2 and the skill list to read 1 and 5 after those pushes.

For the item rows I'll follow the pattern the treasure depot and chat list use: Helpers.Constitute over a grid and a list seeded with the template child. I won't hand-instantiate. Shop rows are Prop instances set from a PropData built from the item id and m_limit, so the stack number shows how many are left rather than an owned quantity. The price goes on a "Price" child label under each item. Skill rows are plain UILabels showing the skill id. There are no names yet, since the test only asks for ids.

The edge case is a list that shrinks, for example a shop refresh with fewer items or fewer opened skills. I am not sure Constitute trims surplus entries, so both loops run over the whole UI list and handle indices past the data. Shop props past the end are Reset. Skill labels past the end are deactivated, and active ones are reactivated. An empty list should leave just the template cleared or hidden.

The level labels are a separate bug. The test pushes a level-up for buildingtype 2, which belongs to the person button, and expects PersonBtn/Lv to read 1 while CollecBtn/Lv stays 0. Today m_personLv shows m_personBouns, so the value lands on the wrong button. Probably the GuildInfo fields are named the other way round from the buttons. I'd rather check how GuildInfo maps building types before renaming anything there. So I'll swap which field each label reads, leave SetUpBtnState untouched, and confirm it still keys off the right building.

Tests should pin down several things. Opening the shop sends c2gs_get_leagueshop_items. After the push, the first grid item shows the icon for item 80000001, a count of 3 and a price of 5, and the count drops to 2 after a buy. Opening the person page sends its request and leaves PersonFace active. After the open and level-up pushes, the grid's first two labels read 1 and 5. On the level fix, a buildingtype 2 level-up moves only the person label, and clicking that button and confirming the hint requests buildingtype 2. The scene also needs the new grid and list references wired on the prefab.